The test fixture that sets up a scratch copy of the data folder only gives tests a folder and a message pump. Any test that has to drive the main window must build its own learner, log it on, reach child forms and click buttons, and each test does this its own way. The shipped archives also carry whatever timestamp the copy leaves them, not the release date the start command expects. Tests should get a realistic logged-on session and fixed archive dates, so they exercise the real application paths and behave the same on every machine.

WorkFolder copies the repository's data folder into a fresh temp directory, switches the current directory to it, and runs a timer that collects message boxes. That is all it gives. A test of the main window has to set up a learner, get FormMain into a logged-on state, and then reach parts of it that are private: child forms held in fields and event handlers such as OnLogon. Without shared helpers each test repeats this reflection code. The copy also leaves the archives' last-write times unset to anything fixed, and I believe the start command compares them with a release date, so the outcome can probably differ between machines.

In the constructor I set the last-write time of VoiceOver/aa00001.bin and Video/HPT Intro.bin to 6 November 2006, right after the copy and before the directory switch. Each is guarded by File.Exists, because a trimmed data folder should not make every test fail. I still need to check that this date matches what the start command expects.

For the session, NewLearner fills a CLearner the way the logon form does: name, password, a FileName of name plus ".lnr", QuestionBank.xml, and English voice-over. StartMain shows a FormMain and calls its private OnLogon with an AutoTestEventArgs carrying that learner, then pumps messages. I call the real handler rather than setting fields by hand, so the test goes through the same code as a user does. Making OnLogon public only for tests would widen the form's API, so I use reflection. Field<T> and Invoke look up non-public instance members by name. A wrong name gives a null reference and not a clear message, which I accept for test code. Find<T> searches controls recursively and takes the first match, so a missing name throws an index error. Click calls PerformClick and pumps messages, and PerformClick does nothing on a disabled or hidden button, which a test could confuse with a real click.

A test should check that after StartMain the learner is logged on and a named child form can be read through Field. It should also check that clicking a named button has its effect, and that the archives carry the 2006 date when the start command runs.